The frmDLW112x form's Load, Closing and Activated handlers are named frmDLW11xx_*, which is a different form name than the class they belong to. This is confusing when searching or reading the code. The handlers should carry the frmDLW112x name so they match their form.

Today the partial class frmDLW112x has three event handlers named frmDLW11xx_Load, frmDLW11xx_Closing and frmDLW11xx_Activated. Load removes tbAbout from tabAI. Closing clears runFlag and waits on updateFinished. Activated starts the monitor only on the first activation. Another partial file of the same form defines handlers with those same names, and the designer wires this.Load, this.Activated and this.Closing to them. Their behaviour is fine. The only problem is the mismatched prefix, which suggests they belong to some other form. The reason for the old name is unclear.

The fix is a pure rename to frmDLW112x_*, with every body left as it is. The rename has to reach both partial files and the three event subscriptions in the designer together. Otherwise the build breaks, or two files end up defining the same handler name. I am not adding forwarding methods, because nothing should call these handlers by name outside the wiring, though a quick search for other references is still worth doing. A test only needs to show that the form still builds and that loading, activating and closing it behave as before.